The server log collection tool has small bits of clutter that make it harder to read. There is a stray doubled semicolon, a temporary variable used only once inside a braced loop body, and needless int casts on exit codes. I want these tidied up without changing any behaviour.

When the log directory exists, the file-listing code walks it with Directory.EnumerateFiles. For each path it creates a FileInfo in a local variable `fi`, adds it to filesList, and then sorts the list newest first by LastWriteTimeUtc. The local only adds noise, so I'll add the new FileInfo straight to the list and drop the braces from the loop body. The sort still runs after the loop and keeps its comparison. In WriteServerSystemInfo, the call to ClientEnviromentInfo.GetEnviromentInfo(false) ends in a redundant empty statement, and I'll remove it.

In the launcher, Environment.Exit is called with (int)0 and (int)1. Those literals are already int, so I'll drop the casts. Exit codes stay 0 on success and 1 when an exception is caught. None of this changes behaviour, so no new test is needed. A quick check that log collection still picks up files in the same newest-first order is enough.